The test helpers build models in several overlapping ways. There is a standalone tank-model builder, a recording-model factory with extra knobs, and one test that wires its model up by hand. I want one setup path, so tests stay short and a setup change happens in one place.

TestSupport.Model creates a TankModel from a RuntimeContext and Config(days, calendar). It applies the time control, installs the given inputs and an empty TimeSeriesData list, and calls FindDataTimeSlices. RecordingModel.New repeats that sequence and also takes days and time-series parameters. Even so, TimeSeriesAttributesAreAppliedAtTheirSlices still builds its own model by hand with empty input and a gauge series. I plan to delete TestSupport.Model, which probably has no callers left; I'll confirm that first. I'll also narrow New to calendar and task, fixing five days and an empty series list.

The hand-built test would then call New and append its gauge series to model.TimeSeriesData. It would intern its strings through model.MyStringManager instead of a separate context. That leaves a few things to check. The series would now be added after FindDataTimeSlices has already run, so I need to see whether that method reads TimeSeriesData. The model would also now carry the A and B tank input. Finally, MyStringManager has to match the context's RuntimeStringManager. The test should still show "Low" applied at slice 2 and "High" at slice 4, in both calendar modes.